The config link option's parser checks that a local file exists and stores that path in `AppConfig.ConfigPath`. It then returns a value re-read from the raw token, not the path it just checked. The parsed option value should be the same path that was validated and stored. The parsers for config link, project name and short project name should also drop redundant temporary locals, with their error messages unchanged.

The config link parser first rejects an empty token list. It then works out `configPath` and fails if `File.Exists(configPath)` is false, setting an error that includes the path. On success it assigns `AppConfig.ConfigPath`, but it returns `argumentResult.Tokens.Single().Value`. If `configPath` is derived from the token in any way (trimmed or made absolute, for example), the option value and the stored config path can differ. Even if they match, the token is read a second time for no reason. I will return `configPath` directly, so the value the option reports is by definition the one that passed the existence check and was stored. I still need to look at how `configPath` is computed to see whether callers relying on the raw token would notice.

Each parser also builds its error text in a local `message` only to assign it on the next line. I will assign the strings to `ErrorMessage` directly, with the text, including the interpolated path, kept identical. A test should check that a valid config link yields an option value equal to `AppConfig.ConfigPath`. It should also check that a missing file and an empty token list still produce the same error messages and a null result.